The topology discovery parser hard-codes its row cap as a bare number, once for the upper bound and once for the exact count a ROW_LIMIT termination requires. The two must always agree with the limit the rest of the code works to. The cap should have a single named source, so changing it cannot leave one check stale. Parsing behaviour should not change.

Today `Parse` rejects a response whose `rows` array holds more than 4 entries. It also rejects a ROW_LIMIT termination unless exactly 4 rows arrived, and an UNSUPPORTED termination unless none did. The comment above the guard restates the same four. Nothing ties those two literals to each other or to whatever limit is used when the walk is requested. A future edit could update one and not the other, and ROW_LIMIT responses would then be wrongly refused or accepted. This is a readability and consistency cleanup, in line with the small renames elsewhere, and not a behaviour fix.

I am putting both comparisons behind a single `MaximumRows` value and leaving the rest of the long guard alone, to keep the change small. I still need to check where the limit is defined and whether the code that builds the request should use the same value, which seems likely. A test should confirm that the value matches the old bound. It should also check that exactly that many rows with ROW_LIMIT passes, that one more fails with RESPONSE_INVALID, that ROW_LIMIT with fewer rows fails, and that UNSUPPORTED with any rows fails.